In GUIRevealGrabber, the local that holds the canvas RectTransform's scale while the canvas is briefly switched to world space is called oldVect. The name hides what it stores. Rename it so the save-and-restore of the scale reads clearly. Behaviour must not change.

During the grab, GUIRevealGrabber saves the root canvas's render mode and its RectTransform localScale. It switches to RenderMode.WorldSpace and applies a fixed uniform scale of 0.02423983. Afterwards it puts back the render mode, hides photoBack and restores the scale before calling Canvas.ForceUpdateCanvases. The saved render mode already has a clear name, storedRenderMode, but the saved scale is oldVect, which only says it is a vector. I rename it to oldScale so the two saved values read the same way. The comments already talk about "the old scale", so the new name matches them.

This is a pure local rename inside one method, so only its declaration and its one use in the restore need updating. Nothing else in the file is touched. The neighbouring renames in other files, such as subDueRestart and the ts/tr fields, are the same kind of cleanup. A test could check that after the grab the canvas's localScale and renderMode equal their values from before. That holds both before and after the rename.